With the blog sample schema, where Article has both a CreatorID and an EditorID pointing at Author, the generated entity gets two properties that are both named after the Author class. The class cannot compile, and the mapping repeats the same many-to-one name. Separately, when Tag is referenced by several link tables and the first one points at it from its second column, the later link tables are dropped and their collections never appear. Both generated properties should get distinct names, and every valid link table should be mapped.

Right now the entity adapter names a foreign-key property after the referenced table whenever the column name contains "id" when lowercased. That means CreatorID and EditorID both become AuthorInfo, and the class ends up with duplicate members. The mapping adapter uses the same rule for many2One.Name, so the two have to change together or the property names and the hbm names will drift apart. The fix I have in mind keeps the table-based name only when exactly one foreign key in tableInfo.ColumnList references that table, and otherwise falls back to the column's own name. I compare with FKReference.TableName.Equals, which needs System.Linq for Count. Renaming both duplicates (CreatorID, EditorID) is predictable. Numbering them or picking one to keep the table name would be arbitrary. A single key to Section still becomes SectionInfo.

The second problem is the loop over the references to a primary key. When a link table refers to the key from a column other than the first, the entity adapter hits break, which abandons every later reference. The mapping adapter does the same when fkTable equals pkTable. Changing both to continue skips only that link table. For Tag that means TagWatcher is still reached after ArticleTag, which points at Tag from its second column, and TagInfo gets its AuthorInfoList bag.

I'm also letting ProjectData.Load rethrow instead of swallowing errors. The old path left ProjectNameList null and failed later with a confusing exception. I'll update the comments on setting and in the constructor to say so. A test on the Blog sample should check that ArticleInfo.cs has AuthorInfo CreatorID and EditorID, that the map has many-to-one names CreatorID, EditorID and SectionInfo, and that the TagWatcher bag is present.